In UserCardGroup.GetSkillNum, the running total is held in a local with the generic name `num`. That name doesn't say what is being counted, so the method is harder to read at a glance. Rename it to describe what it holds, without changing the method's behavior or what it returns.

GetSkillNum walks every card from Cards(), skips some entries on a condition, and adds one for each of card.Skill, card.LockSkill1, card.LockSkill2 and info.SkillNew that passes HasSkill. It then returns the total. The counter is called `num`, which tells a reader nothing. The same vague `num` shows up in other spots I'm tidying, such as the clip progress in CardBornEffect and the crystal amount in CrystalAbyssResult. I'll call this one `skillCount`, since it counts skills found across the group.

This is only a rename of a local, so the starting value of zero, the skip rule, the four HasSkill checks and the return stay as they are. I won't fold the checks into a helper or a LINQ expression. That would go beyond naming and could quietly change how skipped cards are handled. No callers need to change, because the method's signature stays the same. Any existing test of the returned count should still pass unchanged. If one is added, it should check a card whose four skill slots are partly filled.